Angles come out wrong or fail to parse on machines whose regional settings use a comma as the decimal separator, for example German. Angle seconds and decimal minutes in device and GPS data are written with a decimal point. Parsing and formatting must use a point whatever the culture, so coordinates read the same on every machine.

Today the Angel class formats seconds with Second.ToString("F3") and parses with plain double.Parse. All of these follow the current thread culture. The string form is degrees, "*", minutes, "'", seconds and a closing quote. The "BRIRARIA" branch builds a decimal minute string by joining two digits, a literal ".", and four more digits. Under de-DE, double.Parse treats "." as a group separator, so a value like "41.2345" reads as 412345 and latitudes come out wildly wrong. ToString also writes a comma, which a parser under a point-based culture then reads wrongly. The integer parses for degree and minute are not affected.

I'll pass CultureInfo.InvariantCulture to the ToString call and to both double.Parse calls. Fixing it at the call sites is better than changing the thread culture elsewhere, because the format is a wire format, not a display choice. A test should switch the thread to de-DE while reading a GPS record, then check the north angle, for example 35.68724. It should also restore the original culture afterwards.